Pattern types in this service's data-loading code still use old E_PatternType names. The enum is moving to a new naming scheme. The "no pattern" value becomes None, and the retired one-pass racetrack types are now marked as do-not-use. Loading must keep working under the new names. Old models saved with a retired one-pass racetrack type should open as the matching racetrack pattern with repeat turned off.

Today two places in this service use the old E_PatternType names. First, the DBVersion < 2 migration sets FlexSubPatternType to Blank, marks the data dirty and bumps the version to 2. Second, a load-time remap rewrites ApplicationQuickRaceTrack to ApplicationPointToPointGuided and PatternPointToPointGuided to PatternCustomPoly, and both clear QuickRaceTrackRepeat. Those names no longer fit the enum vocabulary the rest of the code is moving to; elsewhere Null is already giving way to None. So the empty value should be None. The retired sources are QuickRacetrackOnce_DONOTUSE and RacetrackOnce_DONOTUSE, and they map to QuickRacetrack and Racetrack. Clearing QuickRaceTrackRepeat keeps the old "once" behaviour, so no separate enum value is needed for it.

The remap runs on every load and changes memory only, as the comments say. I keep it that way rather than moving it into the DBVersion chain. The second check still runs after the first, and QuickRacetrack is not RacetrackOnce_DONOTUSE, so a model is remapped at most once. Other users of the old names probably need updating too. Tests should load each retired type and check the new type and the repeat flag, check that other types stay as they are, and check the version-1 migration result.